Several comments in the MCP test tools point readers at design documents by file name and plan phase (for example a world owner absence note and a VRM penetration study, each tagged "Phase 3" or "Phase 4"). Those references to phases of internal plans go stale and confuse anyone reading the code later. The comments should explain the behavior in their own words, keeping only the still-meaningful spec section reference.

The comments in McpTools carry planning breadcrumbs. WorldTest opens with a note citing a world owner absence doc and its Phase 4 before saying, like room_test, that world hooks only take effect on --test-instance environments. Near the penetration handling, a comment cites a penetration study's Phase 3 before describing the diagnostic panel's per-model controls exercised through MCP. The status payload cites the same study next to springs, penetration and penetrationByModel. The figure-setting path cites World_vrm_figure_spec_2026-09.md §6 Phase 1/2. The phase labels only mean something to whoever wrote the plan, and they stop being accurate once the plan moves on. So I'm taking out the doc-and-phase prefixes and letting each comment state its point directly.

For the figure spec I'm keeping the file name and §6 and dropping only "Phase 1/2". A section number still points a reader at the right place, while a phase label doesn't. Where a comment spanned two lines just to fit the reference, I'll merge it into one. None of this touches logic. The StartupOptions.IsTestInstance guard, the RunOnUi call with its 5000 timeout and the fields in the status payload all stay the same, so no new test is needed beyond making sure the file still builds. Other files may contain similar references. They probably deserve the same cleanup, but they need a separate look.